Vendor driver tools are only partly handled. When Intel's DSA service executable is the only file found, the tool's web address is given instead of the service path. Lenovo Vantage's service executable should be treated the same way, so users get a working address to open rather than a bare service file.

Right now each candidate's paths are tried in order, and the first one that exists wins. If that file ends with "DSAService.exe" and the candidate has a non-blank Uri, the method returns (true, c.Name, c.Uri!, empty) in place of the path. Any other existing file is returned as the path. A Lenovo Vantage candidate whose first existing path is its service executable therefore hands back a raw service exe, which is probably not something the user should launch directly.

I am widening the suffix check to "Service.exe", still case-insensitive. I am not adding a second literal because every vendor service binary I care about shares that ending. The Uri guard keeps candidates without an address on the plain path. The cost is that any candidate path ending in Service.exe now resolves to its Uri when one is set, so the candidate list still needs a look for unintended matches. I am also updating the comment. A test should pin that a Service.exe path with a Uri returns the Uri, and that the same path without a Uri returns the path.